A new contact saved without a folder of its own should land in the Contacts folder under a name that is free there. Right now, saving one whose name matches an existing contact can write over that contact's file, so the existing contact is lost. It should be saved beside it.

In the contact's save path for a new file, the file name is built from GenerateUserName and passed to GetNextAvailableFileName with the current Directory. Only after that does the code fill an empty Directory with the full path of Preferences.ContactsFolder. So for a contact with no folder, the free-name check looks in an empty directory, probably the working folder. It never sees the clash and hands back the bare name, and the file is then written into the Contacts folder over the existing one. The fix is to resolve Directory first and then build the file name. I am not adding a special case inside GetNextAvailableFileName, because the order of steps is the real cause.

The test saves a contact, then saves a second new contact with an empty Directory and the same first and last name. It asserts that the Contacts folder now holds two .vcf files. Then it deletes the second file so the rest of the test works as before.